FButton's mouse overrides (press, enter, leave, release) handle the visual state but never hand the event on to the base control. Consumers subscribing to MouseDown, MouseEnter, MouseLeave or MouseUp on an FButton therefore never get those events. They should fire like on any other control.

Right now OnMouseDown, OnMouseEnter, OnMouseLeave and OnMouseUp in FButton are overridden to drive mouseState and the hover/press visuals. OnMouseDown also calls Select() so that focus is taken on every press. None of the four call the base implementation. In WinForms the base On* methods are what raise the public events, so any handler a form attaches to these events is silently skipped. That is probably also true for other base-class behaviour that depends on them.

The fix is to call the base method first in each override, before the control's own state logic. Subscribers then see the event no matter whether IsButton is true or Enabled is set. The visual handling stays as it is. I put the call at the top rather than the end so that the event still fires on any early exit. A test should attach handlers for all four events, simulate the mouse actions, and check that each handler runs, including when IsButton is false.